The printed till bill and quotation are hard to read. Today the print shows raw database column names next to their values, lines like "Sal_BillNo : ..." and "Sal_NetAmt : ...", which mean nothing to a customer. A bill or quotation should print the way a till slip does. That means the shop and location, a title, and labelled fields such as "Quote No" or "Bill No". It means a line for each item, and aligned totals for gross, discount, tax, net, paid and change. The sales order and POS tests should check this readable output.

Right now the dot-matrix print writes each master field as "column : value". The sales order test checks the quotation print through that output. It looks for "Sal_BillNo : " plus the quote number, and after the edit it looks for "Sal_NetAmt : 55.00". The POS tests do the same, and their LastBill helper even reads "Sal_ID : (\d+)" back off the print. None of this is a real receipt. I'm adding a till-style layout in clsDotMatrixPrinter. The number line takes a caller-given label padded to nine characters, so a quotation reads "Quote No : ..." and a bill reads "Bill No  : ..." with two spaces. Each total is the label padded to Width minus 12, followed by the amount right-aligned in 12 characters. The gap between "Net" and the figure therefore depends on the printer width.

In this test I'll assert the quote number with a plain Contains on "Quote No : " plus the number. For the net amount I'll use Matches with "Net +55.00", so that the padding width doesn't matter. The print no longer carries Sal_ID. LastBill in the POS tests therefore has to find the bill by Sal_BillNo and take the highest Sal_ID, in case a number repeats. Other callers of the print or its text output probably need a look for the old column-name format.